Downloading the configuration from a board goes wrong whenever the read fails partway. If the board's stored image has a bad marker, a zero or oversized payload size, a failed chunk or CRC read, or the user cancels, the port is closed but the board is left in service mode with its memory window open. A payload size of zero also crashes the worker instead of producing an error. On top of that, the completion handler can run before the job has finished, so it may miss the result and any exception. Every failure should come back as a reported error, with the board left out of service mode.

Right now `OnDoWork` is declared `async void`. BackgroundWorker treats it as finished at the first `await`, so `RunWorkerCompleted` can fire while the download is still running. It then sees no `e.Result`, and an exception thrown after that await never reaches the completion handler. I'll make `OnDoWork` synchronous and have it block on a private `DoWorkAsync(e)` through `GetAwaiter().GetResult()`. Blocking is fine here because DoWork runs on a worker thread, which probably has no synchronization context to deadlock on. `GetAwaiter().GetResult()` rethrows the original exception rather than an AggregateException, so `e.Error` stays meaningful. The other workers share the same `async void` pattern and get the same fix. Now that errors and cancellations really reach the completion handlers, `OpenWorker_RunWorkerCompleted` has to ignore runs with `e.Error` or `e.Cancelled` set, not just non-Storage results.

Each early exit in this method only calls `tranceiver.Close()`. Those exits are a failed preamble read, a wrong preamble length, a bad marker, a cancel inside the chunk loop, a failed chunk read, and a failed or wrong-sized CRC read. Judging by a comment in the snapshot worker, the normal download path probably does leave service mode already, so only these branches leave the board in it. I'll await `Storage.LeaveServiceModeAsync(tranceiver)` before every one of those `Close()` calls. A try/finally would be tidier, but the success path already has its own order of leave and close, and the branches build different Results. Keeping the existing per-branch shape is the smaller change. I ignore the leave call's own result, so a failure to leave doesn't hide the error already being reported.

The payload size comes from casting an unsigned 32-bit value to `Int32`. Anything above `Int32.MaxValue` turns negative. A size of 0 gives a `chunkCount` of 0, so the last-chunk assignment at index `chunkSizes.Length - 1` runs at -1 and throws. I'll refuse `payloadSize <= 0` in the same branch as `marker != 7`. That covers zero and the wrapped values in one place and gives them the existing marker error. Any size that gets past that check yields at least one chunk, so I'll reword the comments about the cast and the chunk array to match.

On the cancel path `e.Cancel` is still set together with an error Result, so the completion handler sees both. The snapshot download gets the same treatment: its cancel and read-failure paths, and its success path before the final close, now leave service mode too.

For tests, I want a helper that checks whether the board still answers a write to its memory window, since the board refuses that outside service mode. A theory can plant a preamble with marker 0xFF, and another with marker 7 and size 0. Each download should then report an error containing "Неверное значение маркера образа", and afterwards the window must not answer. The existing round-trip test should also check that the window is closed after the snapshot download.